The D5 level-up test stops once the level-up popup closes and the result's buttons are back. It never checks what the skill points from that level-up do in the town. We want the same scenario to go on into the town and confirm two things. The skill panel must show the server's skill-point count. Learning a skill must spend exactly one point, both on the panel and on the server. One more Learn on a skill already at its maximum level must be refused with the max-level message and must take no point. This protects the skill-learning flow and its limit check from regressions.

The D5 test now enters the town, clears the first chapter for enough EXP to level up, and opens the level-up popup. It checks the popup's rows, confirms it, and waits until the popup is gone and the victory panel's Btn_Town is visible again. Nothing after that is covered, even though the action and skill points the popup announces are meant to be spent in the town. The skill panel (N2) and the server's handling of Learn at a skill's maximum level are left untested.

I'll extend this test rather than write a new one, because the level-up is what provides the points, and reproducing it elsewhere means running the whole chapter again. To reach a maximum in a single Learn, I'll seed the hero through EnterTown's hero callback. That sets Power Slash (group 10011) to skill level 2, one Learn below its maximum. That is probably the skill at Row2 of the weapon tab, and I'll need to confirm that row maps to 10011. After the popup, the test clicks Btn_Town, steps through the TalkWindow with NextBtn and then SkipBtn, and opens Menu/Btn_Skill. Then it checks that Lb_Sp reads "2" and that the server's Hero.SkillPoint is also 2. Reading both pins the panel to server state, not to a local value.

The first Learn on Row2 goes through an AlertPopupPanel confirm. I'll wait for Lb_Sp to become "1" rather than assert it right away, since the answer comes back asynchronously. The second Learn goes through a confirm as well, and the server must then refuse it. I'll wait for the alert's Btn_Center to appear, which is the single-button error form. I'll compare Lb_Text against TableHelper.GetText(98135) instead of a literal string, so the test doesn't depend on localisation. After that, both the label and the server's Hero.SkillPoint must still be 1. The refusal must not spend a point on either side, including on the client after the server replies.

Last, I'll assert that EngineLoop.Exceptions is empty, so an error path that throws while the alert still shows is caught. I'll also update the summary comment to describe the town part: the server's points shown in the panel, and Power Slash at Lv 2 refusing a further Learn with MAX_LEVEL and taking nothing. No other code needs to change for this.